The ring series serializer writes output that can't be parsed back reliably. A series name containing a single quote or a backslash ends up as a broken string literal. On machines with a non-English culture, LabelExtent and LeaderLineMargin come out with a comma as the decimal separator. Serialize should produce the same well-formed text regardless of the name's contents or the current thread culture.

Serialize in RingSeriesVisualData builds a comma-separated key/value text. It wraps Name in single quotes with no escaping, so a name like O'Brien closes the literal early. A backslash in the name would also be read as the start of an escape by whatever consumes this text. The two numeric fields, LabelExtent and LeaderLineMargin, are written with plain ToString(), which uses the current culture. Under something like de-DE, 0.5 becomes "0,5", and that collides with the ", " separator between keys.

My fix is to escape backslashes first, then single quotes, so the backslash inserted for a quote isn't doubled. I'll also format both doubles with CultureInfo.InvariantCulture, and update the method's leading comment to match. LabelsPosition and the Rings output go through other paths that I still need to look at for the same issues. The other string fields probably need the same escaping, but this fix covers only the name.

Tests should cover a name containing both a quote and a backslash, and the two numbers serialized while the thread culture is set to one that uses a decimal comma. The expected output must use '.' and a correctly escaped name. A NaN value should still leave its key out of the output.